The actor menu's gongfa list (the "GongFa,id" and "GongFaIcon,id" entries) is not set up as part of the menu's window, so it does not sit with the rest of that window. It should belong to the actor menu so that it shows, hides and lays out together with the menu it belongs to.

This setup code in Start wires UI pieces to their places: it attaches drop targets to images, hooks toggles with Listen, and reparents team slot components under a.teamManages. The gongfa list, held by a.gongFaHolder, gets no such treatment. So it probably stays wherever it was created, outside the actor menu's hierarchy, and does not follow the menu when the menu is shown, hidden or moved.

I am using the existing Into helper to put a.gongFaHolder.gameObject under a.actorMenu, and I add a comment naming the "GongFa,id" and "GongFaIcon,id" entries. The team loop calls transform.SetParent with false directly, but that code moves many components at once. For a single object, Into matches how this file places whole windows. I still need to check what Into does about local position and scale, and whether the holder's anchors stay correct under the menu. A test should open and close the actor menu and confirm that the gongfa entries appear and disappear with it.